Apartment complexes cannot be added, renamed, deleted or picked in the app today. The data layer also needs to know which two SQLite database files to open. These forms need their own translated labels. Without this, complex-based data cannot be kept consistent.

MainApp holds only `wInfo`, the `pLang` message table and a `ManageDB mDB` field. The new typed table adapters get their connection string from `MainApp.sbCon` or `MainApp.adbCon`. Forms like `ManageApt` create them with a plain `new AptTableAdapter()` and never pass in the form, so the strings have to be static on MainApp. I also need `System.Data` for a `DataTable` of user info (`uinfoDT`). The new dialogs read their labels from a second string table, so I'm adding `sLang` next to `pLang`. I'm also declaring the state that the import and user code will use: USB status, received-data buffer, connection and SD-type flags, the per-table "new" counters, and a `ManageUser`.

The adapter caches its `SQLiteConnection` on first use. So `sbCon` and `adbCon` must be set before any adapter touches `Connection`, or it opens the wrong file. The `mDB` field declaration leaves this spot. `ManageApt` and `SelectAptTxt` still call `main.mDB.GetApt()`, so I still need to check that `mDB` is declared and set somewhere else. Tests should confirm that adapters open the file the static strings name. They should also check that adding or renaming a complex with an empty or duplicate name is rejected.